The forms code is cluttered with casts that do nothing, such as casting `Creater` to `System.Windows.Forms.Form` just to set `MdiParent`. This noise makes the code harder to read and review. It should be removed without changing how any window is parented or positioned.

In the constructor and in the branch that opens `Configuring`, the code assigns `MdiParent` from `(System.Windows.Forms.Form)Creater`. `Creater` is probably already declared as a Form-derived type, so the cast is an identity conversion. It only suggests that the type is looser than it is. Dropping it leaves `this.MdiParent` and `Configuring.MdiParent` pointing at the same object. The `CreateHandle()` call and the `Top`/`Left` copying stay the same. I will confirm the declared type of the `Creater` field and constructor parameter first. If it is an interface or `object`, the plain assignment will not compile.

The same sweep goes through the other forms. There, `(decimal)` casts on double literals become `M` literals. Values such as .35, -18 and 5250 convert exactly, so the comparisons and the formatted deviation text should not change. A build plus a check that an opened MDI child still sits inside the main console covers this file.